After a model empties rows from its table (for example the wage calculation clearing an employee's JOURNALCALCZP or SALDO rows), the transaction is never properly ended and the connection stays open. Later saves through the same model then run against that lingering state. Each emptying should fully finish its work so the model can save again afterwards.

All three table-clearing methods (clearTableWithSipmleConstrain, clearTableWithConstrain and clearTableWithoutConstrain) open the connection, begin an FbTransaction and call monopolUpdate. On success they call tr.CommitRetaining(), which keeps the transaction context alive and leaves the connection open. As the existing comment says, on failure monopolUpdate has already closed the connection. So after a successful clear, the model holds an open connection with a retained transaction. When the same model later inserts or updates, probably through its own open/begin path, that leftover state gets in the way. I'll switch to tr.Commit() and always call con.Close() afterwards. Closing an already-closed connection on the failure path should have no effect, so no branching is needed. I'll rewrite the comment in the first method to match.

Closing unconditionally is simpler than tracking whether monopolUpdate already closed the connection. The test should run all three clears on one model, insert a row, clear it again, and check through a fresh model that the row is gone. That shows the model reopens its connection correctly.